The labs tests only check that the freight transport method reports its worker as ready. Nothing exercises an actual freight run from start to finish. We need a test that takes the routing example, prepares it for review, refuses a start whose input hash differs from the reviewed one, runs the real worker until it stops, and checks that the run is published and that its result carries the freight result schema. The worker should be resolved from its own build output, where its example files live beside it, rather than from the test's output folder.

At present the catalog test sets BRASARIX_FREIGHT_WORKER to a path under AppContext.BaseDirectory, which is the test assembly's own output folder. That is enough for the catalog to report workerReady, but a real run probably needs the worker's examples next to the executable, and those sit in the worker project's build folder. So I want one property, FreightWorker, that points into stubs/Workers/FreightWorker/bin/Debug/net10.0 under ShellTests.RepositoryRoot. Both tests use it, which keeps the catalog check and the run check aimed at the same binary. The path hard-codes Debug and net10.0. That matches how the tests are run today, but it is worth a look if the build configuration ever changes.

For the new test I call the service the same way the catalog test does, through TransportMethodsService.DispatchAsync with a "transport_methods_" prefix. I add a small Args helper that merges projectPath, expectedProjectId and expectedRevision into each payload, so every operation carries the project guard without repeating it. The flow goes example "routing" to get an input path, then prepare to get inputSha256. A start with expectedInputSha256 set to a wrong value must throw InvalidOperationException. That pins down that review and start are linked, and that a mismatched input is refused before any worker runs. Then a start with the real hash returns a runId.

The run is asynchronous, so I poll the job operation every 50 ms while status.state is "running". There is no timeout in the loop, so a hung worker would hang the test. I accept that for now because the xunit run will surface it, though a bounded wait could be added later. When the loop exits I assert status.published is true and pass job.GetRawText() as the failure message, so a failed or unpublished run shows its full status. Finally I check that the result operation returns value.schema equal to "brasarix.freight-result/1".

Every service call runs inside With(...), so the environment variable is scoped to the test and restored afterwards. No production code changes. The test relies on the worker project having been built into its bin folder before the tests run, which the build setup probably already guarantees and should be confirmed.